The graph tests run a separate query just to check that `version` returns "1.0.0", apart from the big project query test. Fold the version check into the project query so a single request covers both root fields and the suite stays lean.

Right now there are two facts: `VersionQuery` runs `{ version }` and asserts "1.0.0", and `ProjectQueryGivesDatesWorkCostStatusTasksResourcesCalendarsAndGoals` runs the large project query, indexes straight into `["project"]`, and asserts on dates, work, cost, tasks, resources, calendars and goals. Asking for `version` alongside `project` in one query also checks that two root fields resolve together in one request, which the separate tests never exercise. I'll merge them into one fact named `VersionAndProjectQueryGiveDatesWorkCostStatusTasksResourcesCalendarsAndGoals`.

I can't index `["project"]` directly off `Run` anymore, because I need the `version` entry too. So I keep the whole result in `data`, take `p = data["project"]`, and assert `data["version"]` equals "1.0.0". All the later assertions use `p` as before, so they shouldn't need to change. `AddGoals()` still runs first. Nothing else references the old test names, since test methods are discovered by attribute.